Every script that reaches the shared Manager spells out the generic wrapper, MySingleton<Manager>.Instance, at each use. GameLogic alone does this dozens of times in its scene checks, theme checks and end-of-game score display. Marcador, SettingsManager and MuteSound do the same. The code is noisy to read, and every caller is tied to the helper type instead of to Manager itself. All of these scripts should reach the manager simply as Manager.Instance. Game behaviour must stay exactly the same: the same scenes, the same palettes, the same scores, names and mute setting.

Today GameLogic goes through MySingleton<Manager>.Instance for everything it shares. Awake registers the script as gamelogic. Start checks SCENE_ON for "4Game" or "3Game" and reads tema to choose between colors2 and colors3. Drop spawning repeats the same scene and theme checks before it picks sprites and colours. The colour-picking loops read tema again. At the end of a game, the code writes the score text and the saved player name, with "AAA" as the fallback, into guiGamelogic. The logic itself is fine. The problem is that the long generic expression buries it, and it ties each line to the wrapper type rather than to the manager.

I could have GameLogic cache a Manager reference in a field during Awake and use that field everywhere else. That would shorten this file, but it adds per-object state. It also raises ordering questions, because SettingsManager fills tema and dificultad in its own Awake, and a reference cached too early could be taken before the manager exists. Marcador, SettingsManager and MuteSound would still use the long form, so the codebase would end up mixing styles. A file-level alias has the same problem: it tidies one file and leaves the type coupling in place. A static accessor read through Manager at each use keeps every call site lazy, exactly as it is now, and gives the whole project one spelling.

Everything depends on Manager.Instance returning the very same object the wrapper hands out. If it ever produced a second instance, the failures would be quiet. SettingsManager would write tema into one manager while GameLogic read another, so a player who chose "tema2" or "tema3" would silently get the default palette. GameLogic's gamelogic registration would land in the wrong place. Marcador would read guiGamelogic from a manager whose guiGamelogic was never set, and it would throw a null reference or hit an int.Parse failure when saving a score. Before converting any call site, I need to confirm how Manager.Instance resolves. Probably Manager derives from the singleton helper or forwards to it, but I still need to look.

The conversion has to happen in every caller at once, not in GameLogic alone. Marcador registers itself in Awake and reads the name and score texts back in GuardarPuntuacion. SettingsManager copies the saved dificultad, tema and mute values into the manager. MuteSound reads mute once at Start. All of them switch together. I also need to search the rest of the project for any remaining MySingleton<Manager> uses, so the old form does not linger somewhere I have not converted.

None of the game logic moves. The in-code comments stay true. "3Game" still shows palette index 1 on the panel and paints every drop with index 0. "4Game" still uses the reduced Length - 2 ranges for both sprites and colours. Any tema other than "tema2" or "tema3" still uses the default palette. The score text still has to stay digits only, because Marcador parses it with int.Parse.

A test should pin down that identity. After SettingsManager's Awake runs, the tema that GameLogic reads has to match the saved preference. GameLogic and Marcador have to show up as Manager.Instance.gamelogic and Manager.Instance.Marcador. At game end, the score and name that Marcador reads back have to equal what GameLogic wrote, and a saved mute value of 1 still has to mute at Start.